The project no longer compiles cleanly against the reworked shared view helpers. The button-click observable now takes its delay argument under the name `delaySec`. The old `delay` name used by the mission list screen no longer matches, and that screen still imports a component namespace it doesn't need. The mission list and the other screens that touch these helpers need to build again. The tab, toggle and receive-all buttons should keep working exactly as before.

On enable, the mission list view wires four buttons through `OnClickAsObservable(delay: 0.05)`: BtnFront toggles `DisplayReceived`, BtnNormal and BtnLimited switch `ActiveTab` between the normal and time-limited mission types, and BtnRecieveAll calls `OnClickRecieveAll` with the active tab. Each subscription uses `TakeUntilDisable(this)` and `AddTo(this)`. The shared helper's optional parameter is now named `delaySec`, so these named-argument calls no longer bind. Dropping the name and passing the value positionally is an option, but it would hide which argument 0.05 means. It would also be inconsistent with the sibling mission item view and the friend scene, which use `delaySec` too.

I rename the argument at all four call sites and leave the 0.05 value and the subscription chains untouched, so behaviour should be identical. The `App.View.Component` using directive looks like it is no longer needed, but I should confirm nothing else in the file resolves through it before dropping it. The same sweep runs across other views: the mission item button, the `FadeOut` and dialog argument renames, the explicit `this.` on `GetChildComponent`, and trimming stale usings. A test should check that each button still fires its handler once after the short delay. It should also check that no handler runs after the view is disabled.